The robot and enemy AI scripts tell their animation side about movement changes by sending a "SetSpeed" message. The receiving handler probably expects a float, but the calls pass whole-number literals. Unity's message dispatch likely fails to match these boxed ints to a float parameter, so the animations never pick up stop, patrol or chase speeds. Every "SetSpeed" call in the AI scripts should pass a value the receiver accepts, so animation follows movement again.

In AIRobot, every state transition assigns the speed field, sometimes nav.speed, and calls SendMessage("SetSpeed", n) with an integer literal: 2 when starting to patrol, 0 when stopping to guard or on the final stop, 1 when moving to the next waypoint, and 4 when chasing. SendMessage boxes its argument as an object. The receiver probably declares a float parameter, and Unity's reflection-based dispatch does not convert a boxed int to float, so the call likely errors or matches nothing and the animation speed stays put. The enemigo2 script has the same pattern with 0, 2 and 3. The simplest fix is to pass float literals (0f, 1f, 2f, 3f, 4f) at each call site. I could instead change the receiver to take an int, but fractional speeds are plausible, so I keep it as a float and fix the senders. I won't pass the speed field itself, because the waypoint branch deliberately sends a value different from speed, and that branch's numbers should not change.

Other scripts probably have the same int-literal pattern and I need to search for every "SetSpeed" sender. A test should check that each state transition reaches the SetSpeed receiver with the expected float value and that no dispatch error is logged.